The client code still uses the old product names: namespaces under QuareNia and references to the server interfaces under AldemexServer. The product is now Aspe, so this tender Excel class should live under the AspeClient namespace. It should use the AspeServer interfaces, so it stays consistent and compiles alongside the renamed client and server assemblies.

Right now the tender export class sits in QuareNia.Rozpocet.SPR. It imports progress and PS controls from QuareNia.SdileneCtrls, and it types its variant and element fields, plus the constructor parameter, as AldemexServer.Interface.IVarianta and IPrvek. The rename moves through the whole client, and the other files move to AspeClient namespaces and AspeServer/AspeSdilene types. This file has to follow, or it will reference namespaces and types that probably no longer exist under the old names. The change is purely mechanical. I rename the namespace and the two SdileneCtrls usings, and I retype the three Aldemex references to AspeServer.Interface. No logic changes, and the column-letter table and export behaviour stay as they are.

I rename in place instead of adding aliases or forwarding types, because the rest of the codebase is being renamed the same way. Callers that construct Tender may still need a look to make sure their namespaces resolve. I keep the QuareNia.Tools usings where other files still use them. The check is that the solution builds and the tender export still runs.